Asking for camouflage items with a loot type ID that has no camouflage entry crashes. The lookup miss is logged as a warning, but the code then fails instead of carrying on. A camouflage group that exists with no rows also goes wrong. In both cases the call should still return ordinary loot, just without decoys, so that one missing or empty data row does not break loot generation.

In GetCamouflageItem, cammoufageLootTable starts out as a new list, but TryGetValue always writes its out parameter. On a miss it sets the variable to null, so that starting list never survives. After the warning, the first read of cammoufageLootTable.Count throws. An empty group fails differently. With Count at 0, neither of the existing branch conditions describes that case. The branch taken when randCamouflage is 0 calls RandomInst.Next(0, 0) and still subtracts one from lootNum. That gives up a real draw for a decoy index that points at nothing, and a later lookup at that index probably fails. The other branch is probably no better, since it seems to pick indices from an empty table.

My plan is to declare the variable with no value and assign an empty list only inside the miss branch. Then the missing case and the empty case become the same. After that, a Count == 0 check comes first in the selection chain, so both decoy indices stay at -1 and lootNum stays whole. This keeps the warning, and it avoids scattering null checks further down the method.

A test should call the method with an unknown lootTypeID and with a group that has an empty list. In both cases it should expect no exception, the requested number of real items, and no decoy entries.